The four COM event provider classes in the BrileRix namespace do not compile. They are _ICommandComboBoxEvents_EventProvider, _ICustomizeHotKeysEditEvents_EventProvider, _IClientEvents_EventProvider and _ICustomizeCategoriesListEvents_EventProvider, and each one names its CLS-compliance attribute under a namespace that does not contain that type. The build must succeed again, and every provider must still be marked as not CLS-compliant. Until this is fixed, nothing that depends on these event providers can be built or used.

Each event provider has two attributes: DebuggerNonUserCodeAttribute and a CLS-compliance marker written as global::System.Runtime.InteropServices.CLSCompliantAttribute(false). CLSCompliantAttribute lives in the System namespace, not in System.Runtime.InteropServices, so the compiler cannot resolve the name and the file fails to build. The same mistake is repeated on all four providers in this file. The fix is to point each attribute at global::System.CLSCompliantAttribute and keep the false argument, so the intent stays the same.

I could add a using directive and shorten the name, or simply drop the attribute. The surrounding attributes are fully qualified from the global:: root, though. Keeping that style avoids any ambiguity with types declared in BrileRix and is consistent with the other attribute on each provider. Dropping the attribute would quietly change how the types are declared, which is not what anyone asked for. The classes are internal, so the compiler may raise a warning that compliance checking is skipped for types that are not visible outside the assembly. That would only be a warning and should not block the build.

Other generated provider or interface files probably use the same wrong namespace, and they still need a search. Alongside this fix, IDocumentWindows becomes a partial interface in another file. That is unrelated to the namespace error, but it belongs to the same cleanup pass. A test should confirm the project compiles, and use reflection to check that each of the four provider types carries CLSCompliantAttribute with IsCompliant set to false.